In the sales/purchase documents code, several calls use enum members that do not match what the business-object framework offers. The "could not save item" error box asks for an OK button style by the wrong name. Clearing the link between purchase documents and a sales document posts an SAP invoice-release server event, although nothing is being released. Print default report, preview default report and the copy-documents wizard are marked with the wrong callable-action mode. The code should use the framework's real names, and unlinking should raise an ordinary update event, so that it builds and listeners react correctly.

The error path in the save routine shows the "BW2CouldNotSaveItem" caption plus the exception text, using MessageBoxButtonStyle.OK with a single "Cancel" label. The other files in this change make the same kind of correction: OK becomes OKOnly, m_writable becomes OpenForWrite, Int64 and Decimal become tInteger and tDecimal, Visible becomes Normal, and Prompt becomes Question. So the cause here is most likely not a one-off typo. The code was written against member names that differ from the framework's current ones. I switch the button style to OKOnly. I keep the message text, caption, style and button label as they are, because the dialog itself should look the same.

The unlink loop runs an UPDATE on terpPurchaseDocuments that sets PurchaseDocument_SalesDocument_ID to NULL for each cids(i). It then posts a server event with etn(i), Portal.User.ID and Long.MaxValue into the same dbs script, so both run in one transaction when dbs.Execute() is called. SapReleaseInvoice is the wrong event for this: removing a link is an update to the purchase document, not an invoice release. Anything subscribed to SAP release events would probably fire by mistake. I change only the event type to UpdateEvent. The arguments, the shared script, and the rule that etn stays indexed in step with cids all stay as they are.

PrintDefaultReport, PreviewDefaultReport and ShowCopyDocumentsWizard carry CallableActionMode.All. I am moving them to None. What None means in the framework is worth confirming before I rely on it; I need to be sure these actions stay reachable and are not hidden. Tests should check three things. Unlinking posts an UpdateEvent in the same transaction as the NULL update. The save-error box offers a single button. The three actions can still be invoked from their menus.